In the fragment's options menu, the local variable for the "print carpets" item is named as if it prints route details, which misleads anyone reading or extending the menu code. The name should match what the item actually does, with no change in behaviour.

The menu-building code adds several items in sequence: a print item with an icon shown IfRoom, then item 9996 using Resource.String.print_carpets, then 9995 for print_urgent. The local for 9996 is called itemPrintRouteAsappsDetails. That name is unclear and has nothing to do with carpets. Its neighbours are named after their purpose, printItem and printUrgent, so this one stands out as wrong. I'll rename it to printCarpets to follow that pattern. Renaming the ID or the resource string would be a larger change than needed.

The variable is local and is used only for the SetShowAsAction(ShowAsAction.WithText) call. No other code depends on the name, and the item's ID, group, order and title stay the same. The click handling probably matches on 9996 rather than the variable, but it's worth a quick look. No test is needed beyond the project still building and the menu looking the same.